Our test scaffolding looks up scene components in two places that do the same thing. The driver program has a private lookup that only finds the FPSPlayer, which it uses for the "hurt" command and the state dump. The test helper class has its own generic lookup that the tests call. Both scan Engine.objects for the first GameObject carrying the component, so the two copies can drift apart. I want one generic "first component of this type in the scene" lookup, owned by the driver and callable from the tests, with the helper's copy gone.

Today the driver's static class Program has a private FPSPlayer Player() helper. It loops over Engine.objects and returns the first GameObject's FPSPlayer component, or null if there is none. The "hurt" command uses it to subtract from hitPoints, and the dump routine uses it before printing the InputControl flags. Separately, the test-side static class Play defines a public generic Find<T>() where T : Component. It has the same loop with the type parameterised, and the tests use it for ui_MainMenu, GameManager, EnemySpawner, InputControl, FPSPlayer, ui_buttonsInGame and Store.

So the scan exists twice, and Player() is just Find<FPSPlayer>() under another name. Nothing is broken yet. But if the lookup rule ever changes, for example to skip inactive objects or prefer a particular instance, one copy would get the change and the other would not. The driver and the tests would then disagree about which player "hurt" damages and which player an assertion reads. That mismatch would produce confusing failures.

I'll keep the generic version and put it in Program, because Program is the lower layer. The driver needs the lookup for its own commands, and the tests already depend on the driver. The reverse would not work: Play is the test helper, and making Program call into it would invert the dependency. I'll replace Player() with a public static Find<T>() carrying the same Component constraint and the same first-match-or-null behaviour. I'll add a short comment saying it returns the first component of that type in the scene. Then I'll point the "hurt" case and the dump at Find<FPSPlayer>() and delete Find<T> from Play. Play keeps its other helpers, such as Enemies(). I considered leaving a forwarding Find in Play, but that only keeps two names for one thing, so I'll drop it.

Behaviour has to stay identical. The new method iterates Engine.objects in the same order, calls GetComponent<T>() the same way, and returns null when nothing matches. The dump already null-checks the player before reading it, so that path is unchanged. The "hurt" case dereferences the result without a check, as it does today. So "hurt" before a player exists still fails the same way, and I'm not changing that here. Assertions in the tests keep reading the first match, which is what they read before.

Every call site in the tests has to move from Play.Find to Program.Find. That covers all the JobTests uses: the menu music object, the GameManager timeDuration, the spawner, both InputControl tests, the medikit and stats checks on FPSPlayer, the ui_buttonsInGame lookup, the Store checks and the saved-settings check. RuleTests also has one FPSPlayer hitPoints assertion that needs the same rename. Any other test file that calls Play.Find will stop compiling once the method is removed. That is useful, because a build will reveal any site I miss, though I should still search for stragglers.

No new test is needed. The existing suites already cover this, because they drive "hurt" through the driver and then read hitPoints back through the lookup, as in the RuleTests health-button case expecting 70f and the JobTests medikit case expecting 95f. Those tests pin down that the driver and the tests resolve the same FPSPlayer instance, which is the point of sharing one lookup. The suite compiling and passing unchanged apart from the rename is the check I want.